Only the spot light has an end-to-end test that places it through the plugin's tool and reads its stored data back. The other light kinds (IES, linear, rectangular, disk and spherical) have no such coverage. Nothing checks that each one is placed with its own placement tool, ends up under the right component definition, keeps its properties intact, or reacts when the user drags the last handle the edit tool draws. I want a single test that covers every one of these light kinds, so that a regression in any one placement or edit path gets caught.

Right now the test class covers the spot light: it places one and checks that `LuminousIntensity` survives a round trip through the stored definition. Every other light type goes through its own placement tool, and each tool asks for a different number of points. A linear light probably needs a length. A rectangle needs length and width. A disk or sphere needs a radius. None of that is exercised, so a broken tool or serializer mapping for any of these types would go unnoticed.

I'll write one theory fed by `TheoryData<Light, string>`. Each row pairs a configured light with the definition name it should land under. Some of those names are not one-to-one with the type: the IES light is expected under "Eltador.SpotLight" and the spherical light under "Eltador.PointLight". I want the test to pin those names down explicitly. The tools ask for different numbers of clicks, so I won't hard-code a count per type. Instead I'll replay a fixed sequence of move-and-click pairs and stop as soon as the active tool is no longer the placement tool, which means it has handed over to the edit tool. That keeps one test body working for all five types. Points are repeated so that any tool needing a pick and then a confirm at the same point still gets both.

After placement I'll compare the JSON serialization of the original light and the stored `CustomObjectData`. That checks every property at once, which is better than picking one field per type. I'll also capture the first component instance's definition name and its rounded transformation, and assert that the name starts with the expected definition name.

For the edit step I'll locate the last point the view drew, which should be the last handle. I'll click it, move 30 pixels, and confirm. Depending on the type, the handle may change the stored data or only the transformation. So the assertion accepts either one changing, rather than guessing which it is for each light. The stored data gets read back through `CustomObjectSerializer` from the definition with the expected name. Rounding the transform to 3 places avoids float noise being mistaken for a change. No production code needs to change for this. It is a test-only addition, plus a small `Json` helper.